The local player's soul counter is often wrong after souls change groups. When several souls leave or join a group in the same frame, the count shows one more than the real number, or only counts one of them. When a group loses souls, its count does not drop. Queued change-group requests are capped by what the source group held when the request arrived, not by what it holds when the request runs. A request that names a group whose ghost has not yet reached this client fails instead of waiting for it. The counter and both groups' contents should match on every client.

Right now, when a soul carries ChangeSoulGroup, the client system queues its addition to the new group with ecb.AppendToBuffer. Any children it brings are queued onto the old group the same way. Then it sets the UI to the group buffer's Length + 1. The + 1 is a guess that covers exactly one deferred append. If three souls move in one frame, each reads the same unplayed buffer, so the count comes out at one more than before rather than three more. The old group's count gets the same + 1, which is simply wrong for a group that just lost a member.

I'll write straight into the live buffers instead. I'll use GetBuffer on newGroup for the moving soul and add the children directly to the children buffer. Then each iteration sees the effect of the ones before it, and the UI can show Length exactly, with no fudge. Keeping the command buffer and tallying the pending appends myself is possible, but that duplicates state the buffer already holds. I need to check that no structural change occurs between these writes and the reads in the same loop, because that would invalidate the DynamicBuffer handles.

The jump path, driven by a change-group RPC, has a related problem. The amount is capped with math.min against GetBuffer(jumpFrom).Length at the moment the request is turned into jump data. That is wrong in two ways. First, when several requests queue up against the same group, each one is capped against the full group, though earlier jumps will drain it first. Second, when jumpFrom has no buffer yet, the code only schedules ecb.AddBuffer, so GetBuffer throws. I'll pass the raw Amount through and cap it against arr.Length when the jump actually runs. Then each request moves what the group holds at its turn. The UI for jumpTo then becomes its current Length plus the capped AmountOfSoulsToMove, because the incoming souls probably still land later. For jumpFrom, the UI count is mergeTo.Length, which I believe is the list of souls that stay behind. I should confirm that reading before I rely on it.

If the RPC names a group ID whose ghost has not arrived yet, jumpFrom or jumpTo stays Entity.Null. The code then goes on to call HasBuffer and ecb.AddBuffer on a null entity. I'll skip such requests with a continue placed before those buffer checks. Because the request entity is only destroyed further down, it stays alive and is retried the next frame, once both ghosts exist. The risk is a request that waits forever if a group never shows up. I'm accepting that for now rather than dropping input silently.

Edge cases to watch include an Amount larger than the group holds, which the clamp at processing time covers, and a group whose buffer is added in the same frame. Children appended directly also change Length for any later souls in the same frame, which is intended. Elsewhere, the tests need to move several souls in one frame and assert the count as an exact number.

The test should move three loose souls into the player's group in one step and expect a count of 3. Then it should move one back and expect 2. On every client it should check that the loose group has 3 souls and the player's group has 2, and that each soul's MyGroup and colour are correct. It should also confirm the server is left with no DestroySoulGroup entities. A second test should queue requests that together ask for more than the group holds and check that each moves only what remains. It should also send a request naming a group that is not present yet and check that it waits and then completes.